Several NineFocus activity classes, among them the DMM optional functional test, the ammonium conductivity and pH/redox/ion maintenance activities, and the DO cap verification test, each keep a private dictionary of the certification tool data used per test. In all of them its name is misspelled "Certifcation". The typo makes the code harder to search and read, and it spreads as people copy the name. The field should be spelled correctly everywhere it appears, and nothing the activities do or report should change.

Today the DMM optional activity declares a private field, _usedCertifcationToolData, a Dictionary from NineFocusTest to XDocument. When the stirrer test or the digital input test starts, the code puts a null entry for that test into it, so the report lists every test that ran even though no tool data is stored. When the bin entry is built, the field goes to NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry. The sibling activity classes have the same field with the same typo. The maintenance activities also store real tool XML in it, taken from the selected meter or ISFET tool files.

The fix is a plain rename to _usedCertificationToolData: the declaration, each assignment and the argument passed to the report helper. The field is private, so no outside caller or serialized contract should depend on the name. The helper takes it as a parameter, which means its own parameter name is independent. Because the same misspelling sits in several activities, I'm renaming it in all of them together so the codebase stays consistent, not just in this one file. I should still search the whole solution for "Certifcation" in case other spots have it, such as comments, other fields or reflection-based lookups by name, though a private field is unlikely to be looked up that way.

There is no behavioural change, so a successful build is the main check. Any existing report tests should still show the same tool data entries, with a null entry for the stirrer and digital input tests.